Cleaning a Voyage table wrongly removes Broadcast points. When a voyage is dropped, every broadcast point tied to that record moves to the Broadcast _Deleted set, even when the ship's other voyages are kept. The loss is silent, and a vessel's track comes out with gaps. A second problem: when a clean fails, for example when a script cannot compare the ETAs, the tool still goes on to create companion datasets and relationship classes around an output that does not exist. Voyage cleans should leave Broadcast points alone, and a failed clean should stop there.

In btnClean_Click, every LayerClean whose CleanLayer call returns true goes into aCleaned. After that the tool creates the sibling datasets under the suffix and applies the deletions. Any kind other than Broadcast then runs ReCleanFeatureClass on the suffixed Broadcast class, using its own _Deleted as input. Vessel also runs ReCleanTable on Voyage. So a Voyage clean pushes broadcasts out by the deleted voyages' records. Those points probably still belong to a vessel that is kept. Only removing a vessel justifies removing its broadcasts and its voyages.

I'm limiting the re-clean to the Vessel branch, where both the Broadcast and Voyage calls now happen. Voyage cleans keep every point. I'm not adding a narrower voyage-specific filter on Broadcast, because the summary says a voyage removal shouldn't touch points at all. The doc comment needs updating to match. For a failed clean, the return value of CleanLayer may not be enough by itself. So I'm also requiring that clsStatic.GetTable finds Layername + "_" + sSuffix in the workspace before the layer counts as cleaned. A layer with no output then gets no CreateNewDatasets, no re-clean and no CreateArcInfoItems. I'll still check how the script failure is reported to the user, probably through the message Clean returns.

A test should add a voyage for a vessel whose other voyage is kept, and give it an ETA before its start so the voyage-times option removes it. First run it with ETAs stored as text, so the script fails. Assert the failure message and that the geodatabase gains no files. Then restore the dates and clean again. Expect the voyage in Voyage_T_Deleted, all broadcast points in Broadcast_T, and an empty Broadcast_T_Deleted.